In the stored procedure tree entry's context menu code, the drop action's preview model and menu item are named as if they were about dropping a table. It looks copied from the table entry and never renamed. The behaviour is fine, but anyone reading or changing the procedure menu gets misled about what these objects do. The names should say "procedure". This is part of a wider naming cleanup across the database tree entries, and the menu must behave exactly as before.

The stored procedure entry's context menu builds a SQLProPreviewQueryModel. It has an MSSQLScriptDropStoredProcedureQueryLoader for the procedure path, the title "Drop procedure", and a success callback that raises the procedure-removed notification. It then wraps that model in a "Drop procedure..." MenuItem, which is added only when the connection is not read-only intent. Both locals are called dropTableModel and dropTableMenuItem, even though everything about them concerns a procedure. The mismatch is only in the identifiers. The headers, title, loader and condition are already correct.

I am renaming them to dropProcedureModel and dropProcedureMenuItem. That fits the names already nearby, such as dropProcedureQueryLoader, dropAndCreateProcedureQueryLoader and executeProcedureModel, so the local vocabulary is consistent. I am not going to pull the drop-model construction out into a shared helper with the table entry. That would be a structural change, and this pass is only about names, in step with similar renames elsewhere in the tree code (triggersQueryLoader becoming createTableQueryLoader, tablesQuery becoming columnsQuery, p1/p2/p3 becoming meaningful names). Keeping it to a rename keeps the review trivial.

Both identifiers are locals inside the menu getter. So the only uses to update are the CommandParameter on the menu item and the menu.Items.Add call inside the IsReadOnlyIntent check. Nothing outside the getter can refer to them. No behaviour changes, so there is nothing new for a test to pin down beyond the build succeeding. If a UI test exists, it should still find the "Drop procedure..." item, with the preview command and the stored-procedure drop loader, only on connections that are not read-only.